Disabling the touch panel from the touch screen dialog's menu does not turn the panel off. The menu handler writes a lock-mode value the device reads as "on". Choosing "disabled" should actually switch the touch panel off, so the menu does what it says.

The doc comment on LockModeValueChangedEvent states the contract: Arg1 of 0 turns the touch panel off and any other value turns it on. HandleMenuActivation writes 1 for enabled, but in its else branch for disabled it sets _lockMode.IValue to 2. Under that contract 2 is simply another non-zero value, so the disable path leaves the panel on. The comment even records the 1/2 pairing, which is probably how the mismatch went unnoticed. The fix is to write 0 in the disabled branch and correct the comment to say 1 for enabled and 0 for disabled. I am not redefining the handler to treat 2 as off, because the "0 is off, anything else is on" rule is the stated interpretation, and other writers of the value may rely on it.

ListenValueChanged(true) still follows the assignment, and I leave it alone. Any place that reads the lock mode back and compares it to 2 to show the disabled state still needs a look. A test should check that activating the disable menu item sets IValue to 0, and that the panel-off path runs as a result.